The JSON-wrapper model classes test equality by comparing their JSON text while ignoring case. GetHashCode, however, is case-sensitive. As a result, two wrappers can be equal and still produce different hash codes, which breaks dictionaries and sets. Equals should be case-sensitive so that it agrees with the hash.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which takes case into account. Two payloads that differ only in letter case, even inside string values, count as equal but can hash apart. That violates the Equals/GetHashCode contract and misplaces keys in hashed collections. The comments even admit the mismatch. Ignoring case inside JSON values is also just wrong, because those values can be meaningful identifiers.

I could make the hash case-insensitive instead. Switching the comparison to StringComparison.Ordinal is simpler and more correct. Whitespace and key-order sensitivity stay exactly as before, and so does the null-throwing hash. The same pattern repeats across many wrapper classes, so each one gets the same switch, and I drop the comments that described the old case-insensitive behaviour and the mismatch. A test should check that two wrappers differing only in case are unequal, and that identical text gives equal results and equal hashes.